Clean up leftover scratch code in the main window. The stub-reference builder carries an unused alternative XML template, and the "show fresh" click handler starts with a throwaway period-numbering test. This dead code clutters the handlers and hides what they actually do. The wanted outcome is that both methods contain only their real work, with no change in behaviour.

In createStubRefCustom there is a local string, emptyCount, holding an XML template with DirFns, DirPfr, DirFss and a DirRS element with count 0. Only the other template, empty, appears to be carried forward, so emptyCount is probably assigned and never read. In showSvejie_Click, before the try block, there is a test of category-numbering positions (the comment says so in Russian): it constructs a PeriodInfo from PeriodItem.parse("kvartal_1") and 2017, and declares indexInCat = 1. The method body that follows doesn't seem to touch ff or indexInCat, so this is leftover experimentation.

I'll delete both pieces outright rather than comment them out or move them elsewhere. I still need to check that neither emptyCount, ff nor indexInCat is referenced further down in those methods. I also need to check whether PeriodItem.parse has side effects the handler silently depends on; I doubt it. If there are tests, they should confirm the stub ref file still gets the empty template and the click handler behaves as before.